After shutting down an ILBControl instance, calling Init on it again throws, because it tries to start the interrupt-queue thread a second time. Re-initialising after shutdown should work, and the background thread should come back up as it did the first time.

Right now the constructor creates m_Thread once, with QueueOnInterrupt as its entry point, marks it as a background thread and sets its culture. Init only checks that m_Thread is non-null and m_State is not Running. It then sets the thread's name, priority and culture and starts it. A .NET Thread cannot be started twice. So after Shutdown, the next Init calls Start on a thread that has already finished, and it throws. The constructor's comment even says so.

My fix is inside Init's existing guard. If m_Thread's ThreadState no longer has the Unstarted flag, I replace it with a fresh Thread on QueueOnInterrupt and set IsBackground again. The first Init still uses the thread the constructor made. Culture, name and priority are already set a few lines further down in Init, so the new thread gets them too.

Thread.Name can only be set once per thread, so building a new thread also avoids that error on re-init. I still need to check that Shutdown really ends the old thread. Otherwise two QueueOnInterrupt loops could run at once.

A test should call Init, then Shutdown, then Init again. It should assert that no exception is thrown and that interrupts are still queued.